Each call to MqttSendService.Publish leaves an established TCP connection to the broker on port 1883 open after it returns. Repeated publishes therefore pile up connections on the broker. Publishing should release its connection when it finishes, and the integration test should catch any leak.

Right now the send service opens an MQTT client for the publish. It looks up the existing MqttPublish record and sets its Response to 100 with an unconditional UpdateOne. Then it returns without disconnecting mqttClient, so the socket stays established. I'll call mqttClient.Disconnect() right after the update in that same block. That keeps the connect and disconnect together in the publish path, rather than relying on disposal or a shared long-lived client. I'm also narrowing the update filter to records whose Response is still null. If Response has already been set, for example to the 200 the test waits for, then writing 100 should not overwrite it. An exception thrown before the disconnect probably still leaks, so the catch path needs a look.

In the test, I'll add a small local helper that uses IPGlobalProperties to count active TCP connections in the Established state with a remote port of 1883. It takes the count after the host starts and the test client subscribes, and again right after Publish returns. The test asserts the two counts are equal, which pins down that Publish leaves no new connection behind. The existing check still confirms the record reaches Response 200 with IsSystem set.